Each time the zone selection map is opened or a new chapter's map is set up, the previous highlight material and background object are left behind. Over a session these orphaned objects pile up in memory and the scene. Only the current ones should exist.

The zone selection setup in MenuSystem runs again on every visit. Each run assigns a fresh Material copied from m_mapPlaneMaterialCompleted to m_mapPlaneHighlightMaterial and tints it white. When a chapter's background is built, it also instantiates bgTemplate into m_mapBackground. Nothing releases what those fields held before. Unity materials made with new Material are not garbage collected while the engine holds them, and instantiated transforms stay in the scene. So the old materials leak, and old backgrounds probably stay visible behind the new one or pile up as hidden clutter.

My fix is to destroy the old object just before each field is reassigned. Destroy on a null material is harmless on the first pass. For the background I check m_mapBackground first because I have to reach its gameObject, which would throw on a null reference, and destroying the transform alone would not remove the object. This is simpler than pooling or reusing the objects, since the template can differ per chapter. A test should open the map several times and switch chapters, then check that only one background instance and one highlight material exist.